The login-page test checks only that the banner image and placeholders render. If a stylesheet or script the page references is missing from what the app serves, the test still passes, even though the page shows up unstyled or broken. The test should also fail when any referenced CSS or JS asset cannot be fetched.

Right now the test waits for the page containing `id="btnLogin"`. It asserts that the `%ErrorMess%` and `[logoImgSrc]` placeholders were replaced and that the logo is an inline base64 PNG. Then it sends a LogEvent. Nothing checks the relative `css/` and `js/` references in that same HTML. A packaging mistake that drops those files would go unnoticed, because the browser just fails quietly. I'll widen the existing test and rename it to mention assets, rather than add a separate test. The HTML is already loaded there, and the device setup is shared.

The approach is to regex-match `src="..."` and `href="..."` values that start with `css/` or `js/`. Each one gets requested against `Android.Webkit.WebView.Address` with an HttpClient, and the test asserts a success status, using the path as the failure message. Absolute URLs and data URIs are skipped on purpose, since only the app's own assets matter. If no assets match, the loop just does nothing. Probably acceptable, though I need to check that the page really links such files. I use `.Result` because the test is synchronous.